The new MTime type computes everything through the IMTimeFactory published in PublicInterface, but nothing publishes the factory yet. The double-based time implementation also lacks most of what MTime calls: comparisons, arithmetic, frame truncation and alignment, and the infinity and assigned checks. Its shared zero, unassigned and infinity instances are never set up either. As a result, MTime and anything holding one, such as VideoFormat.FrameLength, cannot work. I want the double implementation to be complete, with unassigned distinct from zero and equal to itself, and the factory to be publishable at startup.

Today CMTimeImplementation_Double stores a single double, _mtimeValue. It has a serialization constructor, a no-op PositiveSign and a static Zero accessor. It declares static _zero, _unassigned, _pinfinity and _minfinity fields, but no code here assigns them, so Zero() probably hands back null. CMTimeFactory has an empty Unregister and nothing that puts it into PublicInterface. MTime reads the factory with PublicInterface.Get, which returns null when nothing is published, so every MTime operation would fail. It also calls IsEqualTo, IsSmaller, Add, Subtract, Compare, Crc, Aligned and IsAssigned on the implementation, and the double class does not provide these yet.

For the representation I use NaN as "unassigned". The parameterless constructor sets it, and IsAssigned is simply !double.IsNaN. NaN propagates through arithmetic, so an unassigned operand yields an unassigned result, which a sentinel such as zero or MinValue would not. The infinities map onto double's own, and IsInfinity, IsPInfinity and IsMInfinity delegate to the double helpers. A static constructor builds the four shared instances once, so Zero and the other accessors return real objects.

Equality needs care. If IsEqualTo used ==, NaN would never equal NaN. Then an unassigned MTime would not equal itself, MTime.Equals would break, and VideoFormat.EqualsIgnoreBitrate would report two formats with unassigned FrameLength as different. I use double.Equals instead, which treats NaN as equal to NaN. Crc returns the double's GetHashCode, which stays consistent with that. Compare uses CompareTo, which orders NaN below everything. The ordering operators keep raw IEEE semantics, so any comparison involving unassigned is false. OperatorBool is true only for an assigned, non-zero value. Each binary operation casts the other operand to the double class. That assumes only one implementation is ever in use, which matches a single published factory.

For frames, Trunc floors the value to a multiple of frameLength. Align rounds to the nearest frame through FrameAligned, which uses Math.Round. Both leave unassigned and infinite values untouched rather than turning them into nonsense. Truncated and Aligned clone first and then mutate the copy. MTime.Align depends on that, because it replaces its implementation with the returned object. FrameAligned itself does no such check, so whatever it does for NaN or infinity is worth a look before callers rely on it.

Beyond this file, CMTimeFactory gets a static Register that publishes Instance() as IMTimeFactory. Startup code has to call it before any MTime is built. I probably also need to check that Unregister and the factory's own infinity fields fit with it. The double constructor and Clone are used here, so they should already exist in the class.

Tests should pin down several things. After Register, PublicInterface.Get<IMTimeFactory>() returns the factory. Unassigned equals unassigned and has the same Crc, and unassigned is not equal to zero. A default MTime reports IsAssigned false. Add and Subtract work as expected, and an unassigned operand yields an unassigned result. Trunc floors negative values downward. Align lands on the nearest frame, and the test should record what happens at an exact half frame, because Math.Round rounds halves to even by default. Unassigned and infinite values pass through Trunc and Align unchanged, and the infinity predicates give the right results.